Under Mono, when the volleyball pre-súmula validation dialog for team A or team B is opened from the games list and then closed, the dialog is not disposed. It is finalized later, after its owner. It should be discarded as soon as it closes.

In frmListarJogos, the volleyball branches for both teams create a frmValidarPreSumulaVolei, set Owner = Me and call ShowDialog(). Nothing disposes the dialog afterwards. On .NET, a form shown modally is hidden when it closes, not disposed. The object then lingers until the finalizer runs, and under Mono that can happen after the owning window is already gone. The fix is to call Dispose right after ShowDialog returns in both branches. A Using block would also work, but a plain Dispose call changes the code the least. The non-volleyball frmValidarPreSumula branches are outside this task, and I am not changing them here.

Its FormClosed handler falls back to Me.Owner.ActiveMdiChild when the owner is the main window. If another MDI child is active, that lookup returns the wrong window, so I am changing it to pick the first frmListarJogos among the MdiChildren. Tests should check that after btnValidarPreSumulaA_Click the dialog IsDisposed. They should also check that closing a dialog owned by an MDI container, with another child active, raises no error message.